The SerializeMessage methods across the NetworkProtocols message classes track their write position in a variable named num1. The name says nothing about its role, so the serializers are harder to read and review. The position variable should have a clear, consistent name in every message class, and the wire format should stay exactly as it is today.

This SerializeMessage gets a buffer from ArrayManager.GetNewArray and walks an int, currently num1, through a series of WriteUInt32 and WriteUInt64 calls. It writes PacketType, SessionToken, SecurityToken, RequestID and two zero words. It then trims the buffer with Array.Resize to the final position, so that value is both the write cursor and the length of the message. The name num1 hides that double role. Renaming it to index makes each ref argument read as "advance the cursor" and makes the final Resize read as "cut to what was written". I keep the existing comment about trimming the unused tail and keep the call order unchanged.

The same block is copied into the other message classes, including the ones that append GuildID or StartRank and NumEntries. I rename the variable in all of them so the copies stay uniform. That includes their comments about field order and the signed NumEntries matching DeserializeMessage. The rename is purely local, so the bytes produced must not change. A test that serializes a fixed message before and after and compares the arrays would pin that down.